The serial connection class has several bugs that corrupt or hide data. Its configured parity is ignored, so the port always opens with no parity. A failed connection attempt is only logged, so callers think the port opened when it did not. When an HDLC frame is parsed, the parsed payload is thrown away and the raw frame comes back instead. When a packet is cut out of the receive buffer, the bytes before it come back as zeros and the remaining packet boundaries drift. Receiving and connecting should behave correctly and report failures.

When the port is built, `Parity` is fixed at `Parity.None`, even though the class has its own `Parity` value. I'll use `this.Parity`, the same way `BaudRate` and `WriteTimeout` are already passed through. In `Connect`, the catch block logs the exception and returns normally, so a port that never opened looks like success. I'll keep the log line and add a bare `throw;` so the original stack trace survives. Callers that assumed `Connect` never throws still need a look, because they will now see the exception. In the receive path, `buffer` gets the HDLC payload from `hdlc.GetData()` and is then overwritten with `data` no matter what. Making that assignment the `else` branch fixes it. The returned string still decodes the raw `data` either way.

The packet-extraction code has two separate faults. First, `_recievedBytesRepository` is resized to `oldBuff.Length`, but `oldBuff` is never copied in, so the prefix comes back as zeros. An `Array.Copy` from `oldBuff` before `newBuff` is appended fixes that. Second, the remaining `headers` and `footers` entries are shifted by `serializedPacket.Length`. That is the size of the serialized packet, not the number of bytes actually removed from the repository, and the two probably differ whenever the raw span carries framing or escaping. I'll compute the removed span as `headers[ix] - footers[currentFooterIndex] + 1` and shift by that. The existing assumption stays: every remaining boundary lies after the removed span. I'm not addressing that here.

Tests should check four things. The port opens with a non-default parity. `Connect` on a bad port name throws. An HDLC frame yields its payload in `buffer`. A repository with bytes before the packet and two packets in a row keeps the prefix bytes intact and extracts the second packet at the correct adjusted indexes.